The master-table classes for TANTO, BUMON, TENPO, TAXMF and SYSTM each carry their own copy of the same Oracle boilerplate. Every one builds a command, binds KAISYA/CD parameters, runs a reader, catches exceptions and logs through psbログ出力ERR with its class name. Only the SQL and the fields read actually differ. Because of this, a fix to error handling or reading has to be made five times and can drift between them. I want these lookups and list loads to share one common path. Each class should keep its current return values and logging behaviour.

Today clsTANTO has two hand-written data routines. fncSQL_DataTable_Index_Get opens an OracleCommand on mcnnMate and binds KAISYA. It clears the passed DataTable, converts each CD to the column's DataType, copies NM, and returns True. On any exception it logs via mobjcommDB.psbログ出力ERR("clsTANTO", strSQL, ex), if mobjcommDB exists, and returns False. fncTANTO_Check resets mstrTANTO_Name, mintPassWord and mintLevel first. It then binds KAISYA and CD and returns False when no row comes back. Otherwise it fills the three fields from NM, PASS and TLEVEL. The same try/reader/log skeleton appears in clsBUMON, clsTENPO, clsTAXMF and clsSYSTM, and differs only by the SQL, parameters and target fields.

I will move the skeleton into two shared helpers on clsCommDB. fncFill takes the connection, the logger, the class name for the log, the SQL, the target table and name/value parameter pairs, and returns the Boolean. fncRow_Get takes the same inputs minus the table and returns the first DataRow or Nothing. Returning a DataRow keeps the field mapping in each caller, where the types (CStr, CInt, CDec) belong. A callback or a generic mapper is the other shape the code suggests, but it would be more ceremony than these few assignments need. Passing the class-name string keeps log output identical to today.

One edge case: fncRow_Get returns Nothing both for "no row" and for "error, already logged". That matches the old code, which returned False in both cases. The field resets still happen before the lookup, so callers see the same cleared values on failure. A subtle difference: before, a bad cast such as a NULL PASS threw inside the Try and was logged and turned into False. Now those CInt/CStr casts run outside the helper and would propagate. The helper should probably be checked for whether it guards this, or the behaviour accepted knowingly. fncFill must keep clearing dtb and converting CD to the column's DataType, or callers with integer or long CD columns break.

The other four classes switch over in the same way. Tests should pin down several things. fncFill must clear and refill a table in CD order with converted CD types. fncRow_Get must return Nothing on a missing key and on a SQL error, with the error logged under the right class name. fncTANTO_Check must return True and populate the three fields for an existing CD, and leave them empty or zero for an unknown one.